The PuzzleMode game mode class is hard to read because of its local names. Some are vague throwaway names like `temp` and `ani1`. Some are misspelled, like `partcleObj` and the private method `DisbaleAllChild`. Some are PascalCase locals such as `SpriteMask` and `SpriteMaskCopy`, which look like types or members. The same kinds of names appear in the other game modes and screens.

I want these renamed to descriptive, correctly spelled, camelCase names that match across the modes, so the code reads clearly. Behaviour must not change at all: no logic, no order of operations, no resource paths or animation names.

PuzzleMode works, but its local names make it harder to follow than it needs to be. The coroutine that hides the intro object ends by grabbing the top buttons' Animator into a variable called `ani1`, enabling it and playing "Showing". The result of `doll.EquipItem` in both the random-item loop and the default-item loops is called `temp`, yet it is the actual equipped instance whose position and outline get set. `Shining` holds its spawned particle object in `partcleObj`. The sprite-mask block, which appears twice, loads "Prefab/Global_CTRL" into a local named `SpriteMask` and its instance into `SpriteMaskCopy`. In C# those read like a type and a field. There is also a private helper spelled `DisbaleAllChild`.

No bug is involved. The trouble is naming debt that slows anyone reading the equip and scatter logic, which is already subtle. Random items fill `listRandomPosition` from the start and default items fill it from the end. When the value each loop moves is called `temp`, it is easy to miss that it is the equipped item, not the source `item` passed to `CanUnequipItemWithoutReplacement`. Calling it `equippedItem` makes the difference between those two values explicit.

I'll apply the renames so they match the sibling modes. DrawMode has the same top-buttons coroutine with `animNew`, so both become `topButtonsAnim`. CompareMode calls its equip results `prefab`, which is misleading because they are instances, so `equippedItem` works there too. I considered pulling the duplicated sprite-mask block into a shared helper, since the same code appears twice in this class. I'm keeping this pass to renames only, so review stays trivial and behaviour can't drift. De-duplication can come later on its own.

The one rename that isn't purely local is `DisbaleAllChild` to `DisableAllChild`. It is private, so only callers inside this class can refer to it, and I need to update every call site in the file or it won't compile. I should also check that nothing reaches it by string, such as `SendMessage`, `Invoke`, or an animation event. The misspelled name would then silently stop resolving, so that needs a look before I commit to it. The local renames carry no such risk, but I must make sure each new name doesn't collide with or shadow a field. I believe `spriteMask`, `spriteMaskCopy`, `equippedItem` and `particleObj` don't collide with anything, but a compile confirms it.

Edge cases are limited to keeping every string literal, layer name, index direction (`listIndex++` in one loop, `listIndex--` in the others) and the `bg_` prefix check exactly as they are. The existing comments about scatter positions and the maxParticles clamp still describe the code correctly after the renames, so they stay.

Testing is mostly the compiler. Beyond that, a quick play-through of a puzzle level should show unchanged behaviour. The top buttons still animate in, scattered items land in the same slots with outlines, the sparkle appears on equip, and the mask mesh still sits on the MiddleCamera layer at the doll's sorting order. If there's an existing test around the equip loops, it should pass untouched, which is the real proof that this is a rename.